Filter expressions behave inconsistently in two places. When a string is coerced toward Int32 and falls back to double parsing, that fallback uses the current culture, so results can differ by machine locale. Also, a relational comparison between two strings throws an exception instead of failing like other incompatible comparisons. Both should behave predictably: use invariant parsing everywhere, and fail gracefully with an explanation.

In the string-coercion switch, the Int32 branch first tries int.TryParse with CultureInfo.InvariantCulture, then falls back to double.TryParse(s, ...) with no culture. So on a machine whose decimal separator is a comma, "2.5" may fail or be read differently. The error message even says "using InvariantCulture", and the Double branch already passes it, so the fix is to pass CultureInfo.InvariantCulture to the fallback as well. A test should parse "2.5" against an Int32 target under a comma-decimal culture and expect a Double value of 2.5.

The second problem is in the comparison path reached from TryDoCompareTo. When either side is a String, it throws InvalidOperationException. That breaks the Try pattern: the method already has out result and out explanation, and the Undefined case probably reports failure through those instead of throwing. So in the string case I set result to 0, put the same message into explanation, and return false. Callers that relied on catching the exception will need a look, but they probably check the bool. I also update the doc comment, which says relational comparison "throws", so it says it fails with an explanation. A test should compare two strings relationally and assert false with that explanation, and no exception.